The helper that fetches the SyncE wizard's initial data asks the network configurator for the clock source step, not for the wizard's general properties. Callers that need the properties end up with the wrong step's data. It should return the properties-retrieval result.

Right now the helper builds a SyncEWizardDataHandler for SyncEWizard.WizardType and sets WizardStep to StepClockSource. It then sends that handler's WizardData through context.WcfNetworkConfiguratorClient.TakeWizardStep using the context cookie, and wraps the reply in a new handler. The reply is therefore whatever the service returns for the clock source step. The caller probably wants the wizard's properties, so the requested step is the bug. The fix is to ask for SyncEWizardStep.RetrieveProperties instead. The round trip and the wrapping stay as they are, and so does the out result.

The comment above still talks about supplying data for the clock source step. It needs rewording or it will mislead. I also want to drop the unused `using SyncEWizard` import in the related file. Other places that call this helper and expect clock-source data still need a look. A test should check that the request carries RetrieveProperties and that the returned handler wraps the service reply.